The options menu tests never touch a control. They create the panel from its prefab, call OpenMenu themselves, and then call the panel's methods directly (volume updates, language change, chat mute, login/register, confirm, close, the EULA/credits/privacy/how-to-play links). If a button lost its handler, or a slider stopped updating the volume, every test would still pass.

The tests should drive the menu the way a player does: open it from its HUD button, move the sliders, and click the buttons, links and background. The chat tests are moving to the same style. This makes a broken binding show up as a failing test.

Today OpenMenu instantiates OptionsMenuPanel and calls panel.OpenMenu() itself. Each test then calls public methods on the panel: UpdateMusicVolume after setting the music slider, UpdateSoundVolume after the sound slider, ChangeLocalizationLanguage, ToggleChatMute, ShowLoginMenu, RegisterNewAccountClicked, ConfirmLoginRegister, CloseLoginRegisterMenu, ConfirmOptions, CloseMenu, and the four Show* link methods. That checks the logic behind each control but not the link from the control to the logic, which is the part that breaks when a prefab or handler changes.

The shared fixture is changing to support this. Open<T> now finds a "<MenuName>Button" under the HUD, clicks it, and returns the last T under UI.menuPanel. The scene setup adds an Opener button for OptionsMenuPanel that calls OpenMenu on the panel as a DialogPanel, and the options prefab is now built through StandIn.RegisterPrefab. So my OpenMenu shrinks to Open<OptionsMenuPanel>(), and the explicit OpenMenu call goes away because the HUD button now makes it.

For every action I click the field the player would touch. That means optionsMenuLanguageButton, optionsMenuChatMuteButton, optionsMenuLoginButton, optionsMenuRegisterNewAccountButton, optionsMenuConfirmButton, and optionsRegisterLoginMenuConfirmButton inside Confirm. optionsRegisterLoginMenuCancelButton replaces CloseLoginRegisterMenu, and mainBackground replaces CloseMenu. For the sliders I only set value and drop the Update*Volume calls, so the existing asserts (music 0.4, sound 0.25, both still set after reopening) now prove that the slider change itself reaches the SoundManager. The four links have no button fields, so I click the gameObject of each Text: optionsMenuEULAText, optionsMenuCreditsText, optionsMenuPrivacyText and optionsMenuHowToPlayText. The expected list of opened URLs stays in the same order. This only works if those texts and sliders carry click and value handlers in the built prefab, and I still need to check that the prefab builder wires them.

One edge case changes a test's meaning. With ShouldHideEnglish set, the test asserts that optionsMenuLanguageButton is inactive, yet it then called ChangeLocalizationLanguage anyway. A player cannot do that. I drop that step and go straight to clicking confirm. The remaining asserts (still in MainScene, the server user's LanguageKey is "fr") then describe what confirming does when the language cannot be changed. I should also confirm that Click on a hidden object would not silently succeed, so the test cannot drift back into calling hidden controls.

The closing pattern stays as it is: click the background, StandIn.Tick() to let the close finish, then reopen through the HUD and check that slider values, mute text and language text persist. Reopening through the HUD also checks that the Opener handles a second opening. Because Open now takes the last matching panel under menuPanel, a panel left over from an unfinished close could be returned by mistake, which is another reason to keep the Tick.

What the tests should pin down stays mostly the same, but now through the UI. Volume changes from the sliders reach the audio sources and persist. The language button cycles English, Chinese(Simp.), Chinese(Trad.), English. Mute toggles and persists to PlayerPrefs. The login and register buttons open the sub-panel with the right title, and its confirm and cancel buttons work, including the e-mail and password error messages. Confirm applies the language, and the links open the expected URLs. Other files, such as the chat tests, are moving to the same style, so the options tests should match them.